Nothing checks that the ranking button in the judge screen's menu opens the vote ranking. The game has several ranking screens, so a wrong route or an empty ranking could ship unnoticed. I want a test showing that it opens the vote ranking with its entries and range selector.

JudgeTests already drives a player past the tutorial into the judge screen and checks labels there, such as the next judge start date. It uses EventTests.PastTutorial and EventTests.FromMyPage to get there, and I reuse both rather than copy the my-page setup that the newer test classes repeat. The new test taps JudgeButton, waits, opens MenuButton, then taps RankingButton. After a wait it dumps the tree and asserts that the scene is VoteRankingScene. It also asserts that a ranked user name, 審査員Aさん, and the pull-down label 1位～50位 appear. Together these show the list was filled from data and not just drawn empty.

The waits are guesses: 5 after the judge button, 2 for the menu and 4 for the ranking. If the scene loads slowly they probably need tuning. I still need to confirm that the fixture data holds that user name and that the vote ranking's range really is 1–50. The event ranking's range is 1–100, so this test also guards against the two screens being mixed up.